The test suite starts a full Courier.NET instance (main window, engine, login, plugins) lazily the first time any test touches the engine, and nothing ever closes it. The main form is never disposed when the run ends, and nothing ensures the test classes that share this one instance don't run at the same time. The host should be started once for all tests, closed cleanly at the end, and used by one test class at a time.

Today Host is a static class whose Engine getter checks whether the static form is null. On first use it deletes courier6.sdf in the base directory so a fresh database is created, logs in under a User, shows CourierNETMainForm, selects the SENT folder and pumps events. After that it returns CourierEngine.Instance. Startup therefore happens inside whichever test calls Engine first, the form is never disposed, and xunit is free to run test classes in parallel against a single-instance engine and one window.

I'll turn Host into a public, disposable class used as an xunit collection fixture. The startup moves into its constructor, and Dispose closes the form. Engine becomes a plain static property returning CourierEngine.Instance, so existing call sites stay the same. A collection definition named "host" ties the fixture in, and every test class that uses the engine gets [Collection("host")]: ColumnTests, LicenceTests, LoadingTests, ArchiveTests and ExchangeTests. That gives one construction and one teardown and no parallelism between them. There's one catch: Engine no longer starts anything, so a test class left outside the collection would see an engine that may never have been started. Running the whole suite should confirm the form appears once and closes at the end.